On a touch device the jet pack can't be flown. Flying depends on holding the jump key, and a tap is only a brief touch. Touch players need to fly by keeping a finger down. After the jet pack runs out, a tap should jump normally again.

The jet pack test currently fakes flight by setting P.jumpKey to true, waiting a second and checking the player is above y 8. That is keyboard-only behaviour. The command runner's "tap" takes no duration: it calls EngineHost.Tap() and steps two frames. So nothing can model a held touch, and it is probably true that game code only lifts the jet pack on the key. I'll let "tap" accept an optional seconds argument, parsed with the invariant culture. A bad value returns "tap takes seconds". The value goes to EngineHost.Tap(hold), and the engine runs for that long between the frames. I'll update the usage text and the summary comment to match. Tap and Run in EngineHost, and the player's input handling, still need a look so that a held touch counts as held jump.

In the test I'll record the starting y and fly with "tap 1". I'll assert a rise of more than 8 relative to that start, not an absolute height. After the jet pack expires, the test checks that jumpForce is back to 500 and the bars are empty. A plain tap followed by a short wait should then lift the player more than 1. That pins down that a zero-length tap still jumps.